When the same cloud proxy operation runs twice at once on one proxy instance, the calls can get each other's answers. Examples are two update checks, two distributor-list fetches, or overlapping sync calls. One task can complete with the other request's result or error. The other may then never complete correctly. The app does start overlapping requests, so every proxy method should complete with the response to its own request, even when other calls to the same operation are running. Results that cross between requests cause wrong data and sync that is hard to diagnose.

Every proxy method in this file goes through CallWebMethod. It passes four things: a parameterless lambda that starts the generated client's *Async call, a selector that pulls Result out of the completed event args, and two lambdas that subscribe and unsubscribe a handler on the matching *Completed event of moClient. The client is one shared instance. Its Completed events fire for every finished call of that operation. A handler registered for one request therefore also sees the completion of any other request for the same operation that is in flight. The first completion to arrive settles whichever task's handler runs, and that is not necessarily the task that sent it.

The generated client already offers a way to tell completions apart. Each *Async method has an overload that takes an extra object userState, and the completed args echo it back as UserState. I plan to change CallWebMethod so its begin delegate receives a per-call state object, probably a fresh object or Guid. The helper then hands that object to the client. Its completed handler ignores any args whose UserState is not that object. On a match, it applies the selector or propagates the error, then unregisters itself.

I considered two other options. Serializing calls per operation with a lock or semaphore would slow unrelated requests and add its own deadlock risk. Creating a new client per call would spread configuration and channel setup across every method. Tagging each call with its state is the smallest change, and it matches how the generated API is meant to be used.

The filter has to run before the handler looks at Error or Cancelled. Failed and cancelled completions carry UserState too, and one request's failure must not fault another request's task. Some operations, such as Logout and SetUserAcceptedTerms2018, complete with a plain AsyncCompletedEventArgs rather than a typed one. The check therefore belongs in the shared helper, against the base args type, so it works for both. The handler must unregister only after its own completion arrives, not on the first completion it sees, or it will miss its reply.

The begin-delegate signature changes, so every call site of CallWebMethod across the proxy classes has to pass the state through. That covers account, login, sync, patient-list and pump-settings calls as well as the update and distributor methods in this file. Some sync calls use the named beginWebMethod parameter and block-bodied lambdas. These need the same change, and the compiler will flag any I miss. A test should use a fake client to start two overlapping calls of one operation and raise their completions in reverse order, with different results and one error. It should check that each task gets its own outcome and that no handlers stay subscribed afterwards.